The debtor print routines no longer build. The shared print library now names the output modes of evrovanDruckAusgabeModus differently. The old members for screen display and printer output, AnzeigeAufBildschirm and AnzeigeAuf_Drucker, are gone. As a result every print call in the debtor print provider fails to compile. Those calls cover the outgoing invoice list, detail bookings, dunning proposals, due dates, securities, statistics and the direct-debit print job. The routines need to work again against the current library. A preview request should still open the report on screen, and a normal request should still send it to the printer.

In every report method, DebiDruckProvider builds a clsDruckAllgemein. The first argument is CInt(IIf(Vorschau, screenMode, printerMode)), followed by the data and local paths from Quatero.Basis.App.ProgPfad. The same pattern repeats for each report: Rechnungsausgangsliste, Detailbuchungsliste, Manhvorschlagsliste, Fälligkeitsliste, Sicherheitenliste, Statistik, and the druckJob used for the direct-debit sequences. The comment above the first one sets the intent: Vorschau selects screen output, and otherwise the report goes to the printer.

The cause is outside this file. The enum evrovanDruckAusgabeModus now has the members Vorschau and Drucken in place of AnzeigeAufBildschirm and AnzeigeAuf_Drucker. The same kind of renaming appears elsewhere. In the dunning print form, EvrovanDataGridViewColumnFormat.fmtDate and fmtNumeric_2 become Datum and Betrag, and SqlConnector is now reached through DebiConnect. So this looks like a broader library update that the debtor module has to follow. In this file, only the enum member names need to change.

I map the screen member to Vorschau and the printer member to Drucken. I keep the IIf and CInt wrapping exactly as it is. I could swap IIf for the typed If operator or pass the enum directly, but I don't know for certain what parameter type the constructor expects. The CInt suggests it takes an Integer, and cleaning that up would widen the change beyond the rename. I leave the paths and the AddDocument calls alone.

The main risk is the numeric values. Since CInt hands over the underlying integer, what matters is whether Vorschau and Drucken carry the same values as the old members did. If the library reordered or renumbered the enum, the code will compile but behave wrongly: a preview could go straight to the printer, or the reverse. I still need to check the enum definition in the library to confirm the values. I also need to check how clsDruckAllgemein interprets the integer it receives. The direct-debit job sits inside a longer flow framed by StartDruckschleife and EndeDruckschleife. Its mode is chosen once, before the loop, and applies to every sequence document in the combined job, so the mapping has to be right there too.

Other callers of evrovanDruckAusgabeModus elsewhere in the project probably need the same rename. A project-wide search for the old member names should find them. The grid column format and SqlConnector changes in the dunning form belong to the same update and have to go in with this, or the module still won't compile.

For tests, I would check two things for at least one list report and for the direct-debit job. With Vorschau set to True, the print object must receive the preview mode. With Vorschau set to False, it must receive the print mode. If the print object can't be easily substituted, a smaller check would confirm that CInt(evrovanDruckAusgabeModus.Vorschau) and CInt(evrovanDruckAusgabeModus.Drucken) are the values the print class treats as screen and printer. That pins down the one assumption this change depends on.